The product environment's per-feature helpers do not work on a standalone environment. Title, description and lock texts for a feature name are looked up in the installer's global environment, not in the one being asked. Dependency locking also misbehaves. A feature that has been toggled back to "no action" keeps blocking removal of the feature it requires, so the user cannot deselect the dependency afterwards. Name-based requests, descriptions and locks should act on the environment they are called on, and a feature should only lock its requirements while it is actually being installed. This behaviour, and disk cost and ARP size, should be covered by tests.

Right now the methods that describe a feature by name, GetNodeDescriptionString, GetNodeDescriptionFromProperty and GetNodeLockString, all go through Installer.ProductEnvironment.FindFeatures. They do not use the instance they belong to. In the running program these are probably the same object, so nobody notices. An environment built on its own, as a test builds it, answers from whatever the global one holds, which may be nothing. The fix is for each of these methods to call its own FindFeatures. I prefer that to registering a test environment globally, because a method on an instance should not depend on a singleton.

The second problem is in the request logic. In the branch for an intended AddLocal, the check that decides whether a feature holds on to its requirement accepts a state ps of Null or AddLocal. Counting Null there looks wrong. I read ps as probably the requiring feature's current request. A feature the user has toggled off has a Null request, yet it still counts as a reason to keep its requirement. As a result, setting Remove on the required feature is refused even after the requiring feature is deselected. What should really hold the lock are the states that put the feature on disk. I will accept Reinstall and AddLocal instead of Null and AddLocal. The nested check on monkey stays as it is. That name is unclear to me, and I am not touching its meaning.

I also need to cover disk costing and ARP size with tests. For that I need an environment built the way the program builds one from a bundle. That means setup units initialized from .spf files, each pointing at an .msi, fed to ProductEnvironment.Initialize along with the product XML. A small media table then gives each feature a cost in MB. CoreDocs is tied to LCID 1033 and the rest are language-neutral. The expected totals with the default selection are 3, 52 and 15 MB for system, install dir and temp. That is exactly Main plus Core: Tools is not counted by default and CoreDocs adds nothing. Asking for the ARP size under the product's own ARP name must give the same numbers. Asking under an unrelated name must give zeros.

For the naming behaviour, the test uses two products that share feature names but differ in product code, name and ARP entry. FindFeatures("F_Core") must then return two features, one per product. The lookup is case sensitive, so "f_core" finds nothing. The test should also check that ToggleRequest and SetRequest apply to every feature with that name, not just the first.

The lock scenario is the core check. First toggle F_Tools on. A Remove on F_Core must then be refused, leaving both Core features and both Tools features at AddLocal. GetNodeLockString("F_Core") must name Tools followed by a newline. Then toggle F_Tools off and set Remove on F_Core again. This time Tools goes back to Null, Core goes to Remove, and the lock string is empty. Under the current condition that second Remove would probably be refused, so this is the step that fails today.

The same test can check the description helpers against the instance. The title of F_Core is "Core" and the added description is "The core". GetNodeDescriptionFromProperty for ProductName returns "Second Suite", the value from the second product. That pins down that these lookups run against the environment under test and not the global one.